The hand-written serializer's read paths try to assign fresh lists to repeated-field properties whenever they find them null. The message classes expose those repeated fields (props, states, valid_karmas, fighters, five_element_fighters, strategy_skills, camp1, camp2, sequences and others) as get-only lists, so the project does not compile against them. Reading must keep working into these get-only lists: entries are appended to the existing list, so reading into a populated object still merges. Writing and re-reading must produce the same bytes as protobuf-net's attribute-driven model.

In each repeated-field case of the read methods, the code loads the collection from the target object into a local. If the local is null, it creates a new List and writes it back through the property setter in a single chained assignment. It then loops while TryReadFieldHeader matches the same field number, adding each item to that local. The unchanged comment says existing entries are kept and new ones appended, so a read into a populated object merges rather than replaces.

The message classes back every repeated field with a private readonly list initialised at declaration. They expose it through a property with only a getter, as in PBMessageDB.equips and template_items or PBMeridians.acupoints. The write-back in the null branch therefore targets a property with no setter, which is a compile error. That is the whole problem: the assignment assumes a settable collection that these contracts do not provide.

I see two fixes. One is to add setters to the message properties, which would change many data and protocol classes just to suit one serializer, and would drop the readonly guarantee the classes rely on. The other is to stop writing back and keep only the local fallback. I'm taking the second: the null check still creates a List when the getter returns null, but assigns it only to the local. The loop that appends items is unchanged. This touches only the serializer and follows the same getter-only pattern the attribute-based model works with.

The edge case I need to think through is a getter that really does return null. With the write-back gone, items read in that case would go into a list nobody keeps, and they would be lost without any error. For the classes I'm working against this should not arise, because every list field is created at construction and never reassigned. I still need to check that every repeated property the serializer touches, across the data and protocol namespaces, follows that pattern. I don't want to treat the fallback as a guarantee.

Behaviour that must stay the same: appending into the existing list, the do-loop over consecutive headers for the same field, and the handling of packed versus unpacked uints for valid_karmas, which branches on WireType.String. I'm not touching any of those. Other repeated fields in the file probably use the same chained-assignment pattern outside the hunks I'm editing, so I'll search the whole serializer for it. Any that assign through a getter-only property need the same treatment.

The test should build one message of each shape: plain scalars such as GCChangeIconStatusAck, nested messages with repeated messages and repeated uints, and PBFightProcedure with a camp1 formation containing fighters. It should also cover an enum field and an enum used as the root value. For each, it should assert that the output is non-empty and equal to what RuntimeTypeModel.Create() produces from the attributes. It should also assert that deserialising and re-serialising gives identical bytes. Spot checks on the read-back objects, such as a fighter's nick, equips[0].holes and template_items, confirm that items actually reached the getter-only lists rather than a discarded local.